The label layout info class does not build against the layout types. Its constructors default to a label placement value that the placement enum does not define. Its relocation code calls a move method on the oriented rectangle that is not there. It should compile and keep its behaviour: default to "anywhere", and relocate while keeping the orientation.

The two convenience constructors of LabelLayoutInfo, one taking width and height and one taking an OrientedRectangle, chain to the fuller constructors with LabelPlacement.PlaceAnywhere. The LabelPlacement flags enum is moving into its own file. Its "no preference" member is named Anywhere and has the value 0, and masking it with AlongEdgeMask or OnSideOfEdgeMask gives 0. So I switch both defaults to Anywhere, which is what PlaceAnywhere was meant to express. If EdgeLabelPlacement.GetInstance is called on this default, it probably splits it into an empty along-edge part and an empty side part.

The relocation method takes the bounding box location and moves mBounds by the difference to the target point. That keeps the anchor offset and the orientation. It calls mBounds.Move, and the matching operation is probably Translate; I need to check that on OrientedRectangle. The delta arithmetic stays as it is. A test should pin two things. A label built without a placement should report Anywhere. After relocating, the bounding box location should equal the target, and the up vector should be unchanged.